The ragdoll code and the weapon raycasts each hardcode layer 10 for the cosmetic ragdoll shell. The ragdoll spawner assigns it and ignores collisions on it, and the shot and punch queries exclude it with ~(1 << 10). If anyone moves or renumbers that layer, these places drift apart silently. Ragdolls would then block bullets and punches, or collide with each other. The layer number and the gameplay query mask should each be defined once and shared.

Today the ragdoll setup puts every active transform in the model onto layer 10. It calls Physics.IgnoreLayerCollision(10, 10) so pieces don't hit each other or other ragdolls. When scanning scene colliders, it skips anything already on layer 10 before ignoring collisions against moving entities, meaning those with an attached Rigidbody or a CharacterController. The combat raycasts for shooting and punching rely on the same number through ~(1 << 10). Nothing ties these together except a convention. I want a single source of truth. The Devolution.Effects namespace already holds the crash presentation code that deals with cosmetic pieces, so TrafficCrashPresentation is the natural home.

I'll reference TrafficCrashPresentation.CosmeticLayer wherever the ragdoll uses 10, including the comment wording. The raycasts get TrafficCrashPresentation.GameplayMask rather than each rebuilding the mask inline, so the mask always matches the layer. Both files need the Devolution.Effects using. Behaviour should be unchanged only if CosmeticLayer is 10 and GameplayMask equals ~(1 << CosmeticLayer). That needs a look, and so does any other spot still using a bare 10. A test should pin down three things. Ragdoll children land on CosmeticLayer. The layer ignores itself in the collision matrix. A shot or punch ray passes through a ragdoll piece and still hits a player behind it.